In the catalogue extension lookup, the local holding the first matching fan row is named with a single capital letter, F. That is hard to read and does not follow usual C# naming for locals. It should get a clear, descriptive camelCase name, with no change in behaviour.

The method takes the first row of Fan as a BBDataSet.FanDataRow and copies its pot000 to pot006 columns, in order, into OutData slots 0 to 6. It then wraps OutData in a GetCatalogueExtensionResponse. The local holding that row is called F. A single capital letter reads like a type or a constant, and it gives no hint that it is a fan row. I'm renaming it to fanRow, which says what it holds and follows lower-camel-case for locals.

I'm keeping the scope to that one local. Fan and OutData also break the convention, but they are probably declared above this section and may be used elsewhere in the method, so renaming them would widen the edit beyond this block. The rename is purely textual inside one method, so nothing outside this file needs to change. The existing behaviour is what any test should keep pinning: the seven pot values map to OutData in order and only Fan[0] is read.